The depth-quantity code in the LorreNo.FragmentsGeo fragment is cluttered with noise. Strings get `.ToString()` called on them again, and expressions are wrapped in double parentheses: in the quantity read-out, in the saved unit lookup, and in every branch of the unit-conversion chain. It works, but it is tiring to read and review, and the clutter hides the parts that matter: the factors and the unit pairs. I want that code tidied so it reads plainly. The conversion results, the text shown to users and the behaviour on every unit pair must stay exactly as they are today.

The code does two things I need to keep exactly as they are. First, it reads the quantity text and the selected unit into `cantB2L0` and `unidadB2L0`, then validates the text with `double.TryParse`. Second, when the unit spinner changes, it reads `previousUnit` from `QuantitiesPreferences` and walks a chain of `if` blocks, one per source and target pair. Each block parses `quant.Text` with the invariant culture, multiplies it by a fixed factor held in a local `Double`, and writes the product back with `ToString()`. After the chain it calls `AfterTextChanged(null)`.

None of that is wrong, but almost every statement has clutter that adds nothing. `(quant.Text).ToString()` calls `ToString` on something that is probably already a string. `((QuantitiesPreferences.GetString(...)))` and `((factor * value)).ToString()` carry extra parentheses. Across about two dozen near-identical branches, that noise makes it hard to see the real content, which is the unit pair and the factor. I want to strip only the redundant syntax.

I am deliberately not turning the chain into a lookup table keyed by unit pair, even though the repeated shape of the branches invites it. That would be a real behavioural refactor. The branches run in sequence and each re-reads `quant.Text`, so the order they are evaluated in and the "at most one branch fires" assumption described in the comments would need careful checking. A pure syntax cleanup carries none of that risk and keeps review trivial. For the same reason I am leaving every factor, every guard on `quant.Text`, and the invariant-culture parse untouched. If any of the factors or the formatting need attention, that belongs in its own change with its own tests, not mixed into a readability pass.

The one place to think about edge cases is dropping `.ToString()` on `quant.Text`. If `Text` were ever null, the old code would throw a NullReferenceException at that line. Without the call, null would flow into `cantB2L0`. It would pass the `!= ""` checks and then fail `double.TryParse`, which returns false for null. So the only possible difference is that a crash becomes a rejected value. For an edit text the property is probably never null in practice, but I'll confirm what type `quant` is. `spinnerUnitQuantity.SelectedItem.ToString()` keeps its call because `SelectedItem` is an object, and it still throws on null exactly as before. Removing parentheses around a multiplication before `.ToString()` cannot change precedence, because the outer parentheses remain and bind the whole product.

Nothing outside this file needs to change. The identifiers, resource string names, preference key `"unitQuantityString"` and the final `AfterTextChanged(null)` call all stay the same. The explanatory comments around the branches still describe the code accurately, so they stay too.

For tests, I'd pin the existing output rather than new behaviour. Take a handful of conversions, run each one through the spinner handler, and assert that the `quant.Text` string matches what the current build produces. Examples are 100 from `textSpinnerUnitDepth0First` to `textSpinnerUnitDepth1US`, 2 in the reverse direction, 1.5 from `textSpinnerUnitDepth0Metric` to `textSpinnerUnitDepth3`, and a same-unit pair. The read-out path also needs coverage: empty text, "," and ".", and a valid number, confirming the early branches accept or reject exactly as today. The guarded inputs "-" and "-." should also leave `quant.Text` unchanged on a unit switch.